When the peer leaves the arena lobby before the game scene starts, or the data server refuses to start the match, the host just sits in the lobby with a stale match. The host should drop that match and matchmake again on its own, without leaving the arena lobby.

Right now the data server failure callback for StartMatch only logs "Failed starting lobby on data server". The lobby stays where it is and nothing notices. On the disconnect paths, a dropped client is acted on only when IsInMainScene is true, by calling LeaveGameScene(true). In the lobby phase the drop is silent, so the lobby controller never learns that its open match is dead. I'll have CustomNetworkManager raise events the lobby can subscribe to: OnDataserverFailure in the failure callback, OnUnetClientDroppedConnection(conn) in the not-in-main-scene branch of both disconnect handlers, and OnMatchStart on success just before ServerChangeScene. The lobby side still needs a look so that it removes or abandons the old match and opens a fresh one. OnMatchStart probably lets it stop reacting once the match is really starting.

I'm doing this with events rather than having the network manager restart matchmaking itself. That keeps match state in the lobby controller. The stale comment about failures being only logged also needs updating.

The test should cover both cases. A peer that connects and then disconnects must lead to a new Open match, and the first match must be gone from the backend. A match removed on the backend so that starting it fails must also lead to a new Open match. At the end, the host must still be in the ArenaLobby scene.